The remote stubs for the embedded devices pass bare integer literals as the function codes for every property getter and setter and every remote call. In TempControlStub the temperature, limit and mode accessors and resetMinMax each use a number that says nothing about which device function it selects. That makes the stubs hard to review and easy to break: a wrong or transposed code is invisible. I want every call to name the function it targets, in a way the compiler checks. The values sent to the devices must not change.

Right now each accessor in TempControlStub passes a hard-coded int straight into the RemoteStub helpers. Examples are getFloatValue(-917324940) for AvgTemperature and getByteValue(535202652) for Mode. resetMinMax passes -3896375 to prepareDataRequest. Getter and setter for the same property use different ids. LowerLimit reads with 1340428782 and writes with 1338901210, so a reader can't tell which number belongs to which direction or property without outside knowledge. The same pattern appears in StdRIDStub, StdMeasurementStub, AnalogOutStub, StdPlateauStub and probably in the other stubs too.

I'll replace each literal with a member of a per-interface function-code enum and cast it to int at the call site. For this file the enum is eTempControlFunctionCodes, with members like eTempControlFC_get_AvgTemperature, eTempControlFC_set_LowerLimit and eTempControlFC_resetMinMax. The helpers take an int, so the cast is needed. Changing the RemoteStub helper signatures to take the enum would be cleaner at the call site. But the helpers are shared by every stub, and each interface would need its own overload or a generic parameter. Plain int constants in a static class would also work, but an enum groups the codes per interface and fits the naming used across the other stubs. Keeping the int signatures means the wire protocol and the base class stay untouched.

The main risk is value drift. Each enum member has to carry exactly the literal it replaces, including the negative ones such as -917324940 and -3896375. The enum's underlying type must hold the full signed 32-bit range, so the default int is fine, and I must not shift to uint. Getter and setter codes must not be swapped. The enum definitions live elsewhere and still need a look to confirm each value matches. The Mode accessors use getByteValue and setByteValue, and they only get their codes swapped in. The payload size stays the same.

A test should pin each enum member to the literal it replaced, one assertion per code. It can also exercise a few stub calls against a fake communication interface and check that the request id written into the packet is unchanged. Running that for TempControlStub and the sibling stubs guards against a copy-paste mismatch.